The trade list test checks a status search with only one status ticked (30), and the trade it returns has status 1, so the filter and the result do not agree. Users can tick several statuses at once, and that path has no test. The test should tick statuses 1 and 7 together and confirm both reach the server query as one multi-value filter.

TradeListSearchesByStatusShowsTheTradeAndFreezesItWithAReason opens TradeQueryWindow, turns on one option (value 30) of the [qp=trade_status] selector, clicks #btn_search, and asserts that sales_trade_query receives ["30","12-trade_status:0002-30"]. The reply it scripts holds a trade with trade_status 1, so the search for 30 returns a trade outside the filter. Nothing in it checks the returned trade against the filter, but it does not read as a real search. It also covers only a single status. Ticking more than one status is the case where the values have to be joined and the encoded length has to grow, so that is where a mistake would most likely hide.

I plan to check option 1 and option 7 and expect ["1,7","12-trade_status:0003-1,7"]. The first element is the values joined by commas. In the second element, the four-digit field before the value appears to be its length: "30" gives 0002 and "1,7" gives 0003. The expected string has to follow that encoding. Checking 1 keeps the filter consistent with the returned trade. The unfiltered first query, ["0",""], and the later assertions on the address bar and the order query stay as they are. I am changing only this test. The production code probably already joins the selected options, but if this assertion fails, that part needs a look.